This file hard-codes numbers that already have names elsewhere in the project: the condition thresholds 30 and 60, the metres-per-mile and metres-per-foot factors, the place kinds for station and interchange, and the car kinds for locomotive and tender. If any of those shared definitions changes, tooltips, distance wording and search results here will quietly disagree with the rest of the map. Make this code use the shared definitions, and tidy the leftover placeholder variable names. Behaviour must not change: every threshold, distance string, tooltip and search entry should come out exactly as it does now.

Right now `ConditionLevel` compares against literal 30 and 60. `DistanceWords` divides by 1609.344 and 0.3048. The interchange tooltip checks `p.Kind == 2`. The train wear and gauge code and the car tooltip's load text test `c.Kind == 1 || c.Kind == 2`. The search list tests `p.Kind == 1` and `p.Kind == 2` for stations and interchanges. Each of those values already has a name somewhere: `Worn` and `Fair` thresholds, `MapPainter.Mile` and `MapPainter.Foot`, the `PlaceKind` enum, and `MapModel.Locomotive` and `MapModel.Tender`. Because the numbers are repeated here, this file can drift from the painter and the model without anyone noticing.

The cleanest fix is to point each comparison at the existing name, not to add local constants in this file, because local copies would just be another place to drift. `PlaceKind` is an enum and `p.Kind` is compared as an int, so I cast with `(int)PlaceKind.Station` and `(int)PlaceKind.Interchange`. Changing the type of `p.Kind` would spread into other files, which this job shouldn't need. `MapModel.Locomotive` and `MapModel.Tender` are compared directly with `c.Kind`, so they are probably int constants. I still need to confirm that.

Everything rests on the named values matching the literals exactly, so before swapping I need to check each one. `Worn` must be 30 and `Fair` must be 60, and the comparisons stay strict less-than, so 29.9 is still red and exactly 60 is still green. `MapPainter.Mile` must be 1609.344 and `MapPainter.Foot` 0.3048, or the 0.2-mile switch point and the rounding to 50 ft will shift. `PlaceKind.Station` must be 1 and `Interchange` 2. `Locomotive` must be 1 and `Tender` 2. If any of these differs, output changes, and that is exactly what this must avoid. The existing comments still quote the raw numbers, such as "Kinds 1 and 2" and 1609.344. That is acceptable as long as the values match, though the comments should be read again afterwards.

While I'm here, the names `list2` and `w2` in the train rows say nothing about what they hold. They become `lowest` for the locomotive gauge list and `totals` for the summed-condition tuple. The `int dummy` and `int kind` variables exist only to receive `PlayerPlace`'s out parameter, so discards (`out _`) replace them. The file already uses tuple syntax, so the language version supports discards. In the search loop there is also a `var kind` string for place entries, and dropping the player loop's `int kind` removes a name that could easily be confused with it.

Nothing outside this file should need editing, since every name I use already exists. If one of them turns out to be private or to live in another namespace, I'll have to adjust its access, and that needs a look before I start.

Tests should pin the behaviour, not the refactor. `ConditionLevel(29.9)` should give 2, `ConditionLevel(30)` should give 1, and `ConditionLevel(60)` should give 0. `DistanceWords(5000)` should be "3.1 miles away", 20000 should be "12 miles away", 100 should be "350 ft away", and a very short distance should be "50 ft away". A place of kind 2 should show "Interchange" in its tooltip, and kinds 0 and 1 should show "Industry". In search, a kind 1 place should be skipped when stations are known and listed as "station" when none are. A locomotive or tender car should have empty load text.